The pinch-zoom camera script has stray semicolons after the closing braces of two if blocks in its touch handling. They add nothing, read like typos, and some linters and compilers flag them as empty statements. The code should be cleaned up with no change in behaviour.

In CameraPinchZoom's touch handling, two if blocks end in "};". One is the early return that clears zooming when either touch is not in the Moved phase. The other is the block that records target from the touches' screen center via camera.ScreenToWorldPoint and sets zooming to true. C# parses each trailing semicolon as an empty statement, so control flow is already what the braces say. The stray semicolons are only noise, and a warning about possibly mistaken empty statements could easily come from them.

I'll remove just the semicolons and leave the block bodies, conditions and the distance math below them alone. I won't reformat or restructure anything else, so the cleanup stays easy to check. The other files changed alongside are probably similar tidying, and they need their own look. No test has to change. Pinch-zoom should behave exactly as before: zooming resets when a finger stops moving, and the zoom anchors on the first moved frame.